The byte-field packing code in the layouts namespace names ByteArrayValue through a partial `Interface.` prefix. Across the compile projects, namespace cleanup is making such partial references ambiguous or wrong. The byte field should keep resolving the same type and packing exactly as before.

Inside `BL.Compile.Core.Ish.Layouts`, the byte field checks `value is Interface.ByteArrayValue`. On that path it casts the value to the same type in `PackByteArrayField`, then writes the whole `Data` array at `dataAreaBaseOffset + layout.Offset`. The partial name `Interface.` is resolved relative to the enclosing namespaces. Other sibling namespaces named `Interface` exist, such as `BL.Compile.Core.Interface`, which another file now imports. That makes the short form fragile: depending on the usings, it may bind to the wrong namespace or fail to compile. Fully qualifying both spots as `BL.Compile.Interface.ByteArrayValue` removes the doubt. I prefer that to adding an alias, because the other files are doing the same kind of explicit qualification.

Behaviour must not change. A ByteArrayValue is still written whole, with no length check against Size. Any other value still becomes a single byte. A test should pack both kinds of value and check the bytes written and the log entries.